The cheat panel test for auto-run only checks that the robot starts and that some new level instance appears. It then stops the run by hand with "停止自动跑关". It never shows that the robot actually plays a level through to its end, or that the robot view then reports the result. I want the test to run a single play with the robot, let it finish on its own at the level's end, and then confirm that the view shows the play won and lists the L2 record. That is the behaviour players of the tool rely on.

Today the Cheat test opens the panel with "自动跑关" and checks that SimView is active. It remembers the current LevelController and calls OnSimBtnStartClick. It then waits up to 600 frames for a different LevelController with a non-null level, and stops the robot through "停止自动跑关". After that it asserts that LevelRobot.IsTesting is false and that Item0 in the record scroller starts with "L2-". This proves only that the robot restarted the level. A play could break partway and the test would still pass, because the stop is forced.

I want to pin down a complete run. Before starting, I set the single-play count in SimView/Content/ToggleSingle/InputTestTimes to "1" so the robot plays exactly once. It should then stop on its own, so I wait on !LevelRobot.IsTesting with a much larger budget of 30000 frames, since a full play takes far longer than a level reload. Then I reopen the view through "自动跑关" rather than the stop command. Stopping by hand would hide whether the robot stopped itself. Once reopened, TextLastResult should end with "(1/1)", one win out of one play, and the "L2-" record check stays as it is.

The stored `level` variable is no longer needed. The header comment above the test also needs rewording: auto-run runs inside the level reached by Go to Level, and Moves To 1 follows. The Moves To 1 step still relies on LevelController.Current after the robot's play, so it probably needs a check that a current level remains once the robot stops.